In network battles, two things are missing. Running out of cards when drawing does not end the match for either side. The turn timer also does not run reliably: it should start counting down when the local player's turn begins and stop when that turn ends, but a recovered battle must not restart it. Without this, matches can stall or go on past deck-out.

Right now OnSetupBattle in the network battle manager only calls StartRecoveryRecording. Nothing hooks into the two players' events, so the deck-shortage signal from either BattlePlayer or BattleEnemy goes nowhere, and turnEndTimeController is never started or stopped by the turn flow. I'll add a virtual SetupEvent and call it from OnSetupBattle, because by then both players probably exist. It splits into two overridable pieces so subclasses can change either one. The deck part subscribes OnShortageDeck on each player to the manager's existing OnShortageDeck handler, passing that player. The timer part starts the countdown in OnAfterPlayerTurnStart and ends it in OnTurnEndFinish, and each callback returns NullVfx.

Edge cases: turnEndTimeController may be null, so both callbacks check for it. During recovery the countdown should not start, because recovery sets the time itself. I check the live IsRecovery property inside the callback rather than the captured parameter, since the recovery state can change after setup. The parameter is kept for overrides. Something still needs a look: whether any subclass already subscribes these events, which would give double handling, and whether OnSetupBattle can run twice. Tests should cover that deck-out on either side triggers a loss, that the countdown starts on the player's turn start but not during recovery, that the timer stops at turn end, and that a null controller does not throw.